Tidy two redundant spots in the map menu panel's code. Opening a sub-panel casts the instantiated object to GameObject twice, and centring the map on a selected level assigns a position that is immediately overwritten. This noise makes the code harder to read. Behaviour must not change.

When the panel opens a sub-panel, the result of Instantiate(panel) is cast to GameObject with a direct cast and then cast again with "as GameObject". The second cast adds nothing. I keep only the "as" form, since that is what the rest of the line reads as. The result is still parented under attachPanel and reset in position and rotation as before.

In the level-selection loop, mapPos is first set to scrollingMap's localPosition and then straight away replaced by centerMapDot.localPosition minus the cell's localPosition. The first assignment is dead. I declare mapPos directly from the subtraction. The z component is still copied from scrollingMap afterwards, so the map keeps its depth and the centring result is the same. Nothing outside this file needs to change. A test, if one exists, should check that selecting a level still moves the map so the cell lands on centerMapDot without changing z.